In the special shop window's item-cloning loop, the freshly instantiated copy of the template item goes by the opaque name `objj`, which tells a reader nothing. Similar throwaway names are being cleaned up across several window components. The local should say what it holds, so the loop reads clearly. Behaviour must not change: positions, names, click wiring and the inactive state all stay exactly as they are.

For each slot whose `intlist[i]` flag is false, the loop instantiates the `items` template and parents the copy under the template's parent. It places the copy at the template's x offset plus `(i + 1) * EachTypeSpacing`, resets the scale, names it "Item" + i, marks the slot used, and adds it to `objlist`. It then hooks `DealClickUIButton` onto every child `BoxCollider` through `UIEventListener` and deactivates the copy. The only problem is readability. `objj` hides that this is a clone of the template item, so I rename it to `itemCopy` everywhere it appears within that block.

It is a pure local rename. The variable never leaves the loop body except as a value added to `objlist`, so no other code depends on the name. I am leaving `needCollideroEntityr` alone, even though its name is also unclear, to keep this step narrowly scoped. No new test is needed. Any existing check that the cloned items still appear at the same positions, with the same names, and still respond to clicks should pass unchanged.